The letters page class has a private field, the list of container letter positions, whose name starts with a lookalike non-Latin "с" instead of the ASCII "c". Searching for the name with a normal keyboard finds nothing, and it breaks tooling and readability. The name should be plain ASCII, with the game behaving exactly as before.

The readonly list of two Vector3 positions is declared as `_сontainerLettersPosition`, and its first letter is a Cyrillic "с" that looks the same as the Latin "c". It compiles and runs. But anyone who types `_containerLettersPosition` gets no match in a search and a compile error if they reference it. The field is filled in the constructor with (-220, -185) and (-410, -150). It is read where the page picks `posCont` by `Animations.ShellImage - 1` and mirrors x when `_wordDirection` is 1. I rename the declaration and both uses together so nothing still points at the old spelling. I leave the values, indexing and logic untouched.

This fits a wider naming cleanup in the project. There, misspellings like `_bottonUnderwaterY` and `Cathing` and vague locals get proper names. So I keep this change a pure rename. To check it, the project must build, and a scan of the sources for non-ASCII characters in identifiers should find nothing in this file. The container position for each shell image and word direction should stay the same.